Saving currently writes the screen (background) number over the version mark at the start of the save data, so saved files never carry their version. Saves should keep both values, and saves already written in the old layout should still load their screen number correctly.

When serializing, the code writes `data.version` at offset 0, advances `no` by 4, and then writes `data.bgNo` at offset 0 again. The screen number overwrites the version, and bytes 4 to 7 stay unwritten. Loading mirrors this by reading `bgNo` from offset 0. That round-trips, but a saved file never holds its version. The fix on the write side is to write `bgNo` at `no`, which is right after the version.

Loading is where the care is needed. Files already on disk have the screen number at offset 0 and zeros in 4 to 7. I decide by the version value, which is probably read from offset 0 earlier in the function. If it is 1000, I read `bgNo` at `no`. Otherwise I fall back to offset 0. I add a short comment explaining the fallback.

A test should save a file and check that the first int is now 1000. It should then rewrite the bytes into the old layout, by moving bytes 4 to 7 to 0 to 3 and clearing 4 to 7, and check that `SaveDataFromByte` still yields bgNo 33.